Text keys used in the C# sources can silently drift away from the rows in the master text CSVs. When a key is renamed, misspelled or never added, the game shows a missing string at runtime and nothing catches it earlier. Add a test that fails whenever the code asks for a text key that has no matching row in the master text data, so that missing text is caught at build time.

Today the tests cover the data managers by loading files and checking values, such as the position bonus kick value. Nothing checks that the string keys the code passes to TextDataManager.Change actually exist in master/text_resources.csv. Renaming or misspelling a key only shows up when that screen is reached in play. I'll scan every .cs file under the src folder next to PlayerRun.DataDirectory. I take the key column from rows whose first column is "1", which I think marks live rows; that needs checking. A runtime hook is the other option, but it would only catch keys that actually get exercised, while a source scan sees them all.

Two patterns matter. A literal passed straight to TextDataManager.Change must be a text_resources row. I exclude LegendTextDataManager.Change with a negative lookbehind, since it reads legend_text_resources instead. A "C_" literal kept as a constant or variable could be headed for either manager, so I check it against the union of both files. Some keys end in "_" and the caller builds the rest at runtime, so for those a prefix match is enough. I collect the distinct missing keys and assert the list is empty, so a failure names exactly what is missing. Keys built entirely at runtime stay out of reach, which I accept.